Several scripts that spawn prefabs, including the puzzle block's chain, chain-lock and switch spawning, still wrap every Instantiate call in a (GameObject) or "as GameObject" cast. With current Unity these casts are redundant: they add clutter and invite IDE warnings. I want those call sites tidied so the intent reads plainly, with no change to how anything spawns or is parented.

In Puzzle, the chain and chain-lock spawning and the torch switch creation each call Instantiate on a prefab and cast the result to GameObject. Crate, Bomb, Spider, BlackGhost, PurpleGhost and LevelEndWindow do the same. Some use a C-style cast and some use "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. So when the prefab field is a GameObject, the call already yields a GameObject and the cast does nothing. The "as" form adds a small hazard on top, because it would quietly produce null instead of failing at the cast. I'm dropping the outer casts everywhere rather than rewriting to Object.Instantiate plus GetComponent, which would be a much larger change.

One edge case is in LevelEndWindow. Resources.Load returns a plain Object, so the inner "as GameObject" on the loaded asset has to stay, and only the outer cast goes. I should confirm that ChainPrefab, ChainLockPrefab, SwitchPrefab and the effect prefabs are declared as GameObject. If any were typed as Object, the bare assignment would stop compiling. A clean compile is the main check. Beyond that, spawning a chain, a chain lock, a switch and the explosion effects in play should show the same parenting, tags and sorting layers as before.